The LjvEtlAtendimento domain service file, like many sibling files across the ETL BV projects, carries a long list of using directives it no longer needs. These include several Authorization namespaces, System.Linx.Core and System.Linx.Security namespaces, and Beltaro.Tools sub-namespaces. They clutter the file, hide its real dependencies and tie it to namespaces it does not use. The file should import only what it actually uses and still build and behave the same.

The partial class LjvEtlAtendimentoDomainService, which derives from DomainService and implements IDataServiceContext, opens with imports from System.Linx.Core (Context, Message, Mobile, Notification, Service) and System.Linx.Security.Service. It also imports a group of SolsaDex.BV.LjvEtlAtendimento.Authorization.LjvEtlAtendimentoDomainService namespaces (Etl02, Etl05, Etl06, Etl07, Etl08 and the parent), plus Beltaro.Tools.Component, Beltaro.Tools.Component.Notification and Beltaro.Tools.SafeOperation. I believe none of these are referenced in this file. I am keeping System.ComponentModel.DataAnnotations, the two DomainServices namespaces, Beltaro.Data, SolsaDex.BM and Beltaro.Tools, since the class declaration and attributes plausibly rely on them.

The same cleanup applies to other files in these projects. I want to remove directives, plus the IsSecure and DbContext properties in the LjvEtlEcfOperacao service, and leave other code alone. The risk is an extension method or attribute that resolves only through a dropped namespace, and that would show up as a compile error. Where removing an import turns a name ambiguous, a targeted alias is the way to fix it, as the LjvEtlEcfOperacao service needs for SolsaDex. The check is a clean build of every affected project with no new warnings, and the existing tests should still pass unchanged.